The audit type cache creates an SA_Dalc for every insert and at cache initialisation, then throws it away. The database session behind it is never closed. Audit code runs often, so these sessions pile up. The cache should release its database session as soon as each call finishes.

Right now GetTypeId calls new SA_Dalc().AuditTypeInsert(type) when an action is missing from the cache, and OnCacheInit calls new SA_Dalc().AuditTypeGetArray(). Each of these parameterless constructors opens a LiteDBSession from the static connection string, and nothing ever closes it. SA_Dalc is being made IDisposable. Its Dispose closes only the session it opened itself, so a session passed in from outside is left for its owner to close. With that in place I can wrap both calls in using blocks. Anything only the caller needs, the returned id or the array, goes into a local variable first.

In OnCacheInit I read the array before taking the lock on _Cache. That keeps the database round-trip and the session's lifetime outside the lock, and the cache fill itself stays as it is. The same using pattern is going into the extension type cache and the auditor's insert and module-lookup paths. Any other place that builds an SA_Dalc with no arguments probably needs a look too. A test should check that an unknown action still gets inserted and cached, and that cache init still loads every type.